The order-operation logs for returning dishes and refunding a prepayment are written with hand-typed operation codes: "ReturnItem" and "RefundPrepare". Other services that log cancel, free-order, gift, return-order, re-settle and combine-table actions hard-code their own strings too. These codes drift from the shared set of log operation types that readers and reports of the log expect. Every operation log written from these services should carry the standard operation type for its action, so logs can be filtered and shown the same way everywhere.

Right now, in this service, AddOperationLogAsync receives a literal string for the operation code. When dishes are returned against a consumption, the code is "ReturnItem". When a prepayment is refunded, the code is "RefundPrepare". The Chinese display label and the message text ride along beside it. Nothing ties these literals to the shared operation-type vocabulary in the view models namespace. A typo or a name that differs from the shared set, such as "ReturnItem" against a ReturnDishes member, would quietly produce logs that downstream lookups don't recognise.

I'm importing DALLALIN.RMS.Models.ViewModels and passing LogOperationType.ReturnDishes and LogOperationType.RefundAmount. The other services get the same treatment in this pass, mapping CancelOrder, FreeOrder, GiveDishes, ReturnOrder, ReSettle, CombineTable and CancelReturnDishes. The label argument ("退菜", "退预付") and the formatted message stay exactly as they are. Only the code changes. I'm using the existing type instead of a local constants class so there is one source of truth the compiler can check.

What needs a look is AddOperationLogAsync itself. Its parameter has to accept LogOperationType. Then I have to check how it stores the value: by enum name, by number, or by some mapped code. The stored value for returns and refunds will change from the old literals, so any query, report or sync that matches on "ReturnItem" or "RefundPrepare" probably needs updating, and existing rows keep the old text. A test should run a dish return and a prepayment refund and assert the persisted operation type equals the stored form of ReturnDishes and RefundAmount respectively. It should also confirm the label and message are unchanged.